In the IsTransactionAdditional branch of this view model, the new row for m_dtTransactionAdditional is held in a variable called myRow2. The name says nothing about what the row is, and it sits right next to a myRow that belongs to the stock table. That makes the block easy to misread. The local should get a descriptive name that follows the project's prefix convention. Behaviour must not change.

When IsTransactionAdditional is true, the block creates a row from m_dtTransactionAdditional. It fills fldTransactionID, fldPalletLocationID, CreatedDateTime, ModifiedDateTime, fldPreviousLocationID, fldOperatorCode and TransactionAdditionalStatus, set to "Created", then adds the row to the table. Right after that block, a separate myRow is created for m_dtXStock. The only thing telling the two rows apart is a trailing digit. I'm renaming myRow2 to drTransactionAdditional. The dr prefix matches the DataRow naming being used elsewhere in these view models, such as drPalletDetail, and the rest of the name says which table the row belongs to.

The variable is local to the if block, so every use is in that block and nothing outside it can depend on the name. I'm deliberately not renaming myRow in the same pass. I want this step to stay minimal and clearly behaviour-neutral, and myRow can be reviewed separately. Every column assignment and the Rows.Add call stay exactly as they are, and so does the condition. Existing tests should pass unchanged, and they should still check that a transaction-additional row is added with status "Created" and the location values when the flag is set.